The DataTypes enumeration carries several special-purpose members: one for spacer columns, one for in-cell chart columns, and one for "none" on key types. They clutter what should be a list of real data types. We want one generic catch-all value, so consumers handle fewer special cases consistently.

Right now SpacerRowsetColumn passes DataTypes.Spacer to the RowsetColumn base constructor, and InCellChartRowsetColumn passes DataTypes.ChartDataType. Elsewhere the filter defaults set SourceKeyType to DataTypes.None. Each of these marks "this isn't a real typed value," but each does it in its own way. I'm folding them into a single DataTypes.Other. That way, code that switches on the data type only needs one fallback branch. The spacer and chart column classes already identify themselves by their own type, so the enum value doesn't need to distinguish them.

I could keep the old members as aliases, but that keeps the clutter, so I'd rather remove them. Removing them means every other reference to Spacer, ChartDataType and None has to move to Other. That includes any formatting, serialization or persisted-layout code that might have matched on those specific values, and it all needs a careful look. It's probably best to check whether any logic relied on telling a spacer apart from a chart by DataType alone.

Tests should pin down that both column kinds report DataTypes.Other. They should also confirm the default SourceKeyType is Other.